Placing a mobile order in the restaurant WinForm app crashes with a null reference when no dining table entity is available at that point. The order should still be created and saved in that case, and orders tied to a table should keep carrying that table's batch marker.

While building tMobileBillMainEntity, the code assigns BatchBZ straight from CanYinTableEntity.BatchBZ so that every order placed for one table shares that table's batch marker. When CanYinTableEntity is null, which probably happens when ordering without a selected table or before one has been loaded, that dereference throws and the whole order-building path fails before BillType, PayCode and the other fields are even set.

I only want to skip the batch assignment when there is no table, so I'll wrap that single assignment in a null check and leave BatchBZ at whatever default the entity gives it. Bailing out early or forcing a table lookup would turn a missing optional grouping value into a blocked order, which is worse. Whether later grouping lookups cope with an order that has no BatchBZ still needs a look. A test should confirm an order builds with a null table and that, with a table present, BatchBZ still matches the table's value.